The static field on Player_State_Logic that holds the chosen AI difficulty is named Ai_leveli, with a stray trailing "i". The typo leaks into every menu handler and test that sets or reads it. Rename it to Ai_level everywhere so the difficulty setting reads clearly.

Player_State_Logic declares `public static int Ai_leveli = 1`. The three login menu handlers, Ai_Game_Start_easy, Ai_Game_Start_middle and Ai_Game_Start_diffcute, assign it 0, 1 and 2. They then pick a scene at random with Random.Range(0, 2). The menu test clicks each difficulty button and asserts the field equals the button's level. Nothing is broken in behaviour. The name is simply misspelled, and every new reader has to wonder whether "leveli" means something.

I'm doing a plain rename rather than adding a correctly named alias property beside the old field. Two names for one static value would only invite drift. Because the rename must be complete, I update the declaration, the three handlers and the test assertion together. Other readers of the field, probably the AI scripts, still need a search so the build doesn't break. The default value of 1 and the 0/1/2 mapping stay as they are, and the existing test keeps pinning that mapping under the new name.